When no character is Open, spinning the wheel of fortune hangs the game. The draw keeps looping forever, looking for a character it can hand out. The wheel should instead give no character and count as used, so play can go on.

Right now the prize coroutine in GAMEWheelOfFortunePrizeShower draws a random index into CSC.chars. It keeps drawing until it finds one whose lockType is Open. The comment already says this never ends if nothing is Open, and since it runs inside a coroutine, the frame never returns. The chest in PrizeController has the same loop, and I'm fixing it the same way so the two behave alike.

I'm keeping the random draw and only guarding the loop on whether any Open character exists. I could collect the Open indices and pick from that list, but that changes how the draw works more than needed. When nothing is Open, I set GUIWheelOfFortune.isUsed to true and yield break before the shell is scaled or shown. That way the wheel is spent without awarding anything. A test should lock every character, trigger the wheel, and check two things: isUsed is true, and numberOfChars stays 0.